When a contact detail with parts (an address or an IM account) is written into the working copy, the code that finds or adds each part's key is its own inline copy, and it does not name the working-copy database the way the label lookup does. Labels and entry keys are both small tables of text values, but they are handled differently. Entry keys should be resolved exactly as labels are: looked up in the working copy by text, added only when missing, and returned as a row id. That keeps the two paths from drifting apart.

Today there are two find-or-add paths for text rows. Labels go through a helper, `LabelId`. It returns null for a null label, selects the ROWID from `main.ABMultiValueLabel` by value, and otherwise inserts a row and returns the new id, converted to a long either way. Entry keys for address or IM parts are handled inline when new details are written. That code runs an unqualified `SELECT ROWID FROM ABMultiValueEntryKey WHERE value = @p0`, falls back to `InsertRow` on that table, and passes the raw object result straight into the `ABMultiValueEntry` insert as `key`.

The difference matters because this connection also has a `src` database attached. The copy path refers to `src.ABMultiValueEntryKey` and `main.ABMultiValueEntryKey` explicitly. The unqualified lookup relies on SQLite's name resolution, which probably lands on main, but it does not say so. The label helper states its intent, and the entry-key code should too. The key value's type also depends on which branch ran: an object from `Execute`, or the long from `InsertRow`. That is needless inconsistency.

The two cases differ only in the table name, so I will generalize the helper rather than copy it. It becomes `TextId(connection, table, text)`. The SELECT is built with `string.Format` against `main."{table}"`, and `InsertRow` uses the same table name. Both label call sites pass "ABMultiValueLabel": the one that copies a person from the source, and the one that writes new details. The part loop passes "ABMultiValueEntryKey" and uses the result inline in the entry insert. Formatting a table name into SQL is acceptable here only because every caller passes a fixed literal, never user text. I will keep it that way and mention both tables in the doc comment. I am not touching the bulk INSERT…SELECT in the copy path that brings entry keys over by text. That is a set-based statement matched by value, and it already uses the `main.` and `src.` names, so pushing it through a per-row helper would gain nothing.

On edge cases, null text still yields a null id. For labels this is meaningful, because a detail without a label stores null. For entry keys it should not happen, since dictionary keys cannot be null. Empty or null part values are still skipped before any key is resolved, so no orphan keys are created for blank parts. The id is now always converted to a long, so the entry row gets a consistent type whether the key was found or added. `InsertRow` is called with a bare table name in both old and new code. Whether it writes to main implicitly still needs a look, but the behaviour there does not change.

A test should pin down several things. Writing a contact with two addresses that share part keys, such as street and city, must reuse one `ABMultiValueEntryKey` row per key text rather than duplicating it. A key that already exists in the working copy must be found, not re-added. Each `ABMultiValueEntry.key` must point at the row whose value matches the part name. Labels must behave as before: null stays null and an existing label is reused.